In CreateDraftUI, the loop names each spawned draft slot `ui`, even though `draftUI` is the container it gets parented to. The two names are easy to confuse when reading. Give the instance a name that says what it is, a draft item, so the loop reads clearly. Behaviour must not change.

Right now CreateDraftUI loops three times. Each pass loads the "draftItem" resource, instantiates it into a local called `ui`, and parents it under `draftUI`. It then sets the local position from `ypos`, assigns `draftID` on its draftItemController, calls Setup, and steps `ypos` down by 240. Having `ui` right next to `draftUI` makes it look as if both refer to the UI root. This is the same naming cleanup going on in other scripts, where generic locals get role-specific names. So I'm renaming the local to `draftItem` after the prefab it comes from.

The new name matches the resource string, but the string literal stays as it is. It is only a load key, and pulling it into a variable would add nothing. The component is still fetched twice, once for `draftID` and once for Setup. Caching it would be a separate edit, and I want this one to be a pure rename. Order, positions and IDs all stay the same, so there is no behaviour to test. It only needs to compile and still spawn three slots.